The magazine listing page is hard to read because its local names are cryptic single letters and placeholders. The loop variable over RSS items is `i`, the regex match collection is `m1`, and the scroll handler uses `s` for the ScrollView and `ccc` for the scrollable distance. Anyone working on paging or infinite scroll has to decode these names before making a change. I want the names in both paging loops and in the scroll handler to say what they hold. Behaviour must not change: the same tiles, titles, positions and scroll triggering as today.

The page builds magazine tiles in two places, and both work the same way. Each skips `(Page - 1) * pageSize` items, or `(page - 1) * pageSize` in the second, takes `pageSize` items, and loops with `foreach (RSSItem i in results)`. It calls `Regex.Matches(i.Title, exp)` into `m1`. When there is a match, it replaces the title with `m1[0].Value` and builds a `MagazineControl`. In `ScrollView_Scrolled`, the sender is cast to `s`, and `ccc` holds `ContentSize.Height - Height`. That value is compared against `e.ScrollY + 30` and against `lastScrollY`. Nothing is broken here. The problem is readability: `i` looks like an integer index, and `m1` and `ccc` say nothing at all.

My plan is to rename and do nothing else. `i` becomes `item`, `m1` becomes `matches`, `s` becomes `scrolled`, and `ccc` becomes `height`. `height` is not a perfect name, because the value is the maximum scroll offset rather than a height. Still, it is far clearer than `ccc`, and it reads naturally beside `lastScrollY`. I will leave the `as` cast, the `+ 30` threshold, the `lastScrollY == height` guard and the detach/reattach of the `Scrolled` handler exactly as they are. Changing any of them would mix a behaviour change into a naming cleanup. For the same reason I will not merge the two near-identical paging loops into one helper, even though the duplication invites it. That belongs in a separate change with its own review.

Scoping needs a quick check. `item`, `matches` and `scrolled` must not shadow any field or outer local. `height` is a local inside the handler, so it hides nothing that is used there. The second loop already has a `pos` local and the `currentPosition` field, so I must keep the take-then-increment order intact. The same tidy-up is happening elsewhere in the project: a data class gets `client`, `copy` and `match`, and the `ShowActivity` and `navigation` spellings are fixed in a page and a view model. Each of those changes stands on its own and does not touch this page.

Since this is a pure rename, the test is whether behaviour stays the same. A paged result should yield the same tiles with titles like "March 2021" and the same increasing positions. Items without a month-and-year title should still be skipped. A page past the end should add nothing. Scrolling should start one load per new bottom, not fire again while at the same bottom, and not fire until within 30 of the end.